In the one-argument ReadBytes and WriteBytes wrappers, the argument array is first built under the name paramsArray and then copied into a second variable, args. Only args is used after that. The redundant alias and stray blank lines should go so the wrappers read plainly, with no change in behaviour.

Right now each of the two wrappers builds an object array holding value and Missing.Value, stores it in paramsArray, and then assigns that same reference to args before looking up the method on SocketWrenchCtrl._DSocketWrench. The second variable adds nothing, since both names point to one array. The WriteBytes version also has two empty lines between them. I'll declare args directly with the array initializer and drop paramsArray. Renaming every later use to paramsArray would also work, but the lines that follow, and probably the invoke call and any by-ref copy-back, already refer to args, so changing the declaration touches fewer lines.

Because the array still holds the same two elements in the same order, Missing.Value still goes in the second slot. The length should therefore still travel as an omitted optional argument, and the lookup by name with its AmbiguousMatchException risk stays as it is. Before changing anything I'll check that paramsArray has no other reads further down in either method. A test should confirm that ReadBytes and WriteBytes still pass an array whose second element is Missing.Value, and that whatever the call writes back into value still reaches the caller.